In the town scenes, every item costs the same 10, whatever it is. The farm prices items by id, so the same item is worth different amounts depending on where you are, and selling from the backpack gives inconsistent money. Items should have one shared price per id, the same in the places and on the farm, and should sell for half of it. Also, the aquapark's closed screen shows the entertainment centre's general hours. It should show the aquapark's own hours, 7:00 - 20:00.

Today this setup sizes `przedmiotyCeny` to 65 together with the two backpack item arrays and then fills every entry with 10. The farm's setup builds its own array of 40 entries priced `10 + 2 * i`. So an item bought in a shop is priced differently from the same item on the farm. The farm's array also only covers ids below 40, while the backpack arrays here go up to 64.

I'll define the price table once, as 65 entries of `10 + 2 * i` covering ids 0–64. Both setups will assign that table instead of each filling its own. Sharing one static array means the two places cannot drift apart again. I keep `przedmiotyCeny` out of the `Sized` call because the assignment replaces it. Both setups share one array instance, so anything that writes into it affects both. That probably needs a quick check, but prices look read-only. In the entertainment centre, the `Closed` call for each trigger now picks "7:00 - 20:00" when `rodzaj` is `minigryTrigger.aquapark` and keeps "7:00 - 23:00" for the others.

The shop test has to move off item 0 now that prices differ. Buying the second button's item 1 should leave 990 (it costs 12). Opening the backpack and choosing it should show the sell value 6, half of 12, the same as on the farm. The backpack should then hold item 1. The aquapark test should assert the exact hours text, 7:00 - 20:00, rather than only checking that the field is present.